The work-front, chainage-stretch and structure-to-work-front link types have been moved out of CQBClasses into a separate namespace, and the stores that load them now return the relocated types. The WIP calculation code still names the old CQBClasses versions, so it no longer lines up with what those stores hand back and the project does not build. The WIP code should use the relocated types throughout while keeping Task and WorkComplete where they are. The WIP figures for linear and structure work fronts must come out exactly as before.

This class works out work-in-progress for work fronts. It lists the type-1 (linear) work fronts under an alignment, and it takes a work front's stretches and subtracts the completed ranges for a month. It also turns structure links into tasks. Every reference uses fully qualified names. CQBClasses.WorkFront, CQBClasses.WFCH and CQBClasses.STWF sit next to CQBClasses.Task and CQBClasses.WorkComplete. The values come from WorkFronts.xGetList9By3, WFCHs.xGetListByWFId9 and STWFs.xGetListByWFID9.

The trouble is that those stores have moved on. The WFCH store now keeps its list as DrareRel.WFCH and returns it from xGetListByWFId9. The scheduling code already works with DrareRel.WorkFront from WorkFronts. The new STWFs store imports DrareRel and keeps a list of STWF. So assigning their results to List<CQBClasses.X> is a type mismatch, and this file has to follow them.

I'll swap only those three types for their DrareRel counterparts and keep the fully qualified style. The file already writes every type out in full. Qualifying is also clearer than adding using directives, because Task and WorkComplete stay in CQBClasses and the reader can see which namespace each type comes from. I am not changing Task or WorkComplete. That includes the List<CQBClasses.WorkComplete> parameter of GetWIP_Stretches and the Task lists in GetWIPLinQty1 and GetWIPLinLen1.

The behaviour has to stay identical, so I need to check that the DrareRel types expose what this code touches. WFCH needs a copy constructor, the six-argument constructor (KMtr from/to, RD from/to, the WFID6 string, and "0"), and the KMtrFrom, KMtrTo, RDFrom and RDTo members. WorkFront needs xType, and STWF needs xSTID9. If any of these differs, the try/catch blocks would hide it at run time. GetWIP_Stretches would quietly return an empty list. The existing quirks of GetWIP_Stretches stay as they are. Completions that only touch the stretch at an end count as no overlap. The method still mutates the list passed in. When completions overlap each other, a gap can still come out with From greater than To. The loop over linear work fronts still skips failures, so it can return true with a partial list.

Anything outside this file that calls GetWIP_Stretches, GetWIPLinQty1 or GetWIPLinLen1 now has to pass DrareRel.WFCH. Those callers probably sit in forms or report code and still need a look. The same goes for any code that still builds CQBClasses.WFCH or WorkFront objects to hand to these methods.

A test should first confirm the project compiles against the relocated types. Then GetWIP_Stretches needs pinning down. With no overlapping completions it should return one copy of the stretch. One completion strictly inside should give a leading piece and a trailing piece with the right KMtr and RD cut points. A completion whose end only touches the stretch start should be ignored. Two separated completions should yield the gap between them. I'd also check that the linear path still picks up only xType == 1 work fronts. The structure path should still drop links whose xSTID9 appears among the month's completions.